The test helpers for pumping engine frames until a condition holds, and for setting a component's private serialized field, are written twice across the test classes in Chopin.Tests, with slightly different timeouts and sleeps. Tests should share one copy of each so they don't drift further apart.

In ScreensTests, SerializedField and Pump are private statics. Pump runs EngineHost.Frame with a 2 ms sleep and a default limit of 10000 ms. Another test class keeps its own copies. Its Pump sleeps 5 ms with a 5000 ms default, and its Serialized does the same reflection set with the binding flags in a different order. I could move both into a new shared helper class. Making the existing ScreensTests methods internal is smaller, though, and it leaves every ScreensTests call site alone.

Everything else is in the other class. Its copies go, and calls become ScreensTests.Pump and ScreensTests.SerializedField. It also drops the now-unused System.Diagnostics and System.Threading usings. The defaults differ, so each former default call passes 5000 explicitly, and Until keeps 20000. The sleep changes from 5 ms to 2 ms, which only means more frames per wait. Existing assertions, including the Assert.False waits, should still pass unchanged.